The undercover-disciple theft test always picks the theft action configured for rank zero, not the rank the planted disciple actually holds. It should patch the action row that matches that disciple's rank, so it still checks the "theft without charm is only noticed" path when the disciple isn't rank zero.

Right now the test looks up the theft entry in config.WodiActionVODic with op == 1 and zhiwei == 0. It then swaps that row for a copy with dingGL = 100 and sets zhiwei back to the literal 0. The game probably resolves the action by the disciple's own rank, so when young.wodiZhiwei isn't 0 the forced row is never used. The test then depends on whatever the real config holds. It may also fail at First if no rank-0 theft row exists.

I want to key the lookup on young.wodiZhiwei and copy theft.zhiwei into the replacement instead of hardcoding 0. That keeps the patched row at exactly the key and rank the game will read. The other fields (successGL, cd, extraCd, doubleValue) are still copied over unchanged. The test should pin down that, whatever rank the disciple has, the forced row is the one consulted when obj_btn_wodi opens DDWoDiUI.